When Alternative Setup creates a new alternative, its number has to come after the highest existing alternative number in the input folder. Gaps in the numbering, or other folders such as Shapes sitting beside the alternatives, must not produce a lower number or one that collides.

Alternatives live in the input folder as S<number>_<name>, for example S1_NA. I suspect the setup form derives the next number from something like a count of subfolders rather than from the numbers themselves; I still need to look at how it does this. A count goes wrong in two ways. If alternatives have been deleted, leaving gaps, the count falls below the highest number and can reuse a folder that exists. If an unrelated folder such as Shapes sits there, it inflates the count. The fix is to parse the number after "S" and before the underscore in each matching folder, take the maximum and add one. Folders that do not fit the pattern should be ignored.

To pin this down, I'll write a test that renames S1_NA to S5_NA, adds a Shapes folder, and creates "Burn" through the form. It should assert that S6_Burn exists. This one case covers both the gap and the stray folder.